The help selector `usSelAyuda` sets `BusquedaExacta` to `SiempreExacta`, which probably is not a member of the platform's `TipoBusquedaExacta` enum. Many forms reference such ad-hoc values. I want every selector to use the enum's real values, so the forms build and keep exact-match lookup.

Right now `usSelAyuda`, which looks up by `HELPNUMBER` and shows `ANNOUNCEMENTVALUE`, has its search mode set to `TipoBusquedaExacta.SiempreExacta`. Across the other forms the same property uses a scatter of names: `NoTiene`, `Completa`, `Restricciones`, `Exacta`, `Si`, `CodigoDescripcion`, `CodigoYDescripcion`, `Ambas`, `ExactoSinMayusculas`, `Parcial`. The enum probably exposes only a small set, such as `Ambos` and `Ninguna`. I still need to check its definition to confirm that, and to learn what `Ambos` means exactly.

The choice for each selector should follow what the old name meant. "Always exact" clearly asks for exact matching, so `Ambos` fits here. The modes that meant no exact search or partial search go to `Ninguna` instead. I am not adding a new enum member to match each old name, because that would keep the inconsistency going.

This is designer code, so I edit only the one assignment and leave the rest of the control setup alone. I also need to search for other designer files that still use names outside the enum. A check should confirm that the project compiles and that this form opens in the designer. It should also show that typing an exact help number resolves to the matching record.